In the routes dictionary form, the edit and delete toolbar buttons for routes and for deliveries get disabled when their list is empty, but they stay disabled after rows are added. Users then can't edit or delete the new rows until the form is reopened. The buttons should follow whether the list has rows.

Each reload method selects the first visible row and then checks whether the list is empty. If clvTrasa has no items, it sets btEdytuj and btUsun to disabled. The clvDostawa reload does the same for btEdytujDost and btUsunDost. No branch ever sets them back to enabled. So once a reload finds an empty list, the buttons stay off even after adding a route or delivery refills the list. The fix is to assign Enabled from the item count on every reload, so the state always reflects the current list. Wrapping an else branch around the existing if would work too, but a single boolean assignment is shorter and can't drift. I'll give the delete button the same value as the edit button.

A test should open the form with both lists empty and check that all four buttons are disabled. It should then add a route through FmEdycjaTrasa and a delivery through FmEdytujDostawy, and check that all four buttons become enabled.